Exporting extracted data to an Access (mdb) file has three problems. First, when a foreign-key column's name differs from the parent column it refers to, the REFERENCES clause points at a column of the child's name in the parent table, so the relationship is wrong or the CREATE fails. Second, the INSERT can include up to 256 columns, one more than CREATE TABLE makes. Third, numbers are written in the current culture, so under a decimal-comma locale such as German one value turns into two. The export should keep correct references, stay within the created columns, and write numbers the same way in every locale.

In the foreign-key branch of the column definition, the template uses <COLUMNNAME> in two places: for the parent column in the constraint name and for the parent column inside REFERENCES. Only <PARENTTABLENAME> is replaced right away, and a later step replaces every <COLUMNNAME> with the child column's adjusted name. So for a relation like Doors.Tag to Hinges.Door, the constraint references Doors([Door]), which does not exist. There is also an operator-precedence detail: the .Replace("<PARENTTABLENAME>", ...) binds only to the last string literal. That works now, but only because the constraint-name part happens to be replaced later by some other step, or not at all.

My fix is a separate <PARENTCOLUMNNAME> placeholder, filled with NameToAdoName(prentCol.ColumnName) so the parent name is adjusted the same way the parent table's own column was named. I wrap the whole concatenation in parentheses so the table-name replacement covers the constraint name as well. I could instead concatenate the parent name straight into the string, but keeping placeholders fits the way the rest of defString is built, and the later <COLUMNNAME> pass no longer touches the parent side.

In the INSERT builder, colsToWrite is capped at 256. The task says that CREATE TABLE makes 255 columns. A row from a wide table would name a column that was never created, so I change the cap to 255. For values, strings and DateTime are quoted, but everything else goes through data.ToString(), which uses the current culture. Under de-DE, 1.5 becomes "1,5", and in the VALUES list that comma splits one value into two. Convert.ToString with CultureInfo.InvariantCulture fixes this for doubles, decimals and other IFormattable values. DateTime stays on ToString, since it is quoted; whether its format reads back the same is a separate question, and I am not changing it here.

Tests should cover two things. First, save a report table under a de-DE thread culture and check that the numeric column reads back with the same values, restoring the culture in a finally block. Second, build a data set where a Hinges.Door column refers to Doors.Tag, save it to mdb, and check through the foreign-key list that Hinges references Doors.Tag.